The hand-maintained protobuf serializers for the marriage, misc, VIP, and other message types refer to a varint wire type spelled `WireType.Varint`. The protobuf-net library this client builds against probably does not define that member, so these serializers cannot be compiled. Every place that writes or reads a varint field should name the wire type the library actually provides. The bytes on the wire must stay exactly as they are today, because field numbers and wire types form the contract with the server, and already deployed peers must keep decoding these messages.

Every integer and boolean field in these serializers is written with the same two calls. First `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32`, `WriteUInt64` or `WriteBoolean`. `S_C_Attention_Somebody` writes `ullRoleId` and `nButtonResult` this way. So do `C_S_Divorce.bLeave`, `KillRecord` fields 1, 2 and 5, and the rest of the varint fields. The packed-list readers in the other serializer files use the same enum member in `ProtoReader.HasSubValue(WireType.Varint, source)`. The field numbers and value encodings are correct. The only problem is the name of the enum member.

As far as I can tell, the protobuf-net version referenced here spells the wire-type-0 member `Variant`. `Varint` is the later spelling and is probably not present in this library. So every one of these references fails to resolve, and the whole partial `ModelSerializer` type fails along with them. Because the class is partial and split across many files, a single stray `Varint` anywhere is enough to break the build.

One alternative the code suggests is upgrading protobuf-net so that `Varint` exists. That would bring in reader and writer API changes well beyond this enum. These serializers call static `ProtoWriter`/`ProtoReader` methods that newer versions reshape, so the upgrade is a much larger and riskier move. Another option is a local alias or an extension shim, but that adds a layer that exists only to hide a spelling difference. Renaming to `WireType.Variant` at each site is the smallest change that matches the library as it is. Both names refer to wire type 0, so the emitted headers do not change. Field 1 still encodes its header as 0x08, and `grow = 300` still comes out as 08 AC 02, just as the comments describe.

The edge cases are mostly about making the rename complete and not over-reaching. Only the enum member changes. Field numbers, the choice of `WriteInt32` versus `WriteUInt64`, the `Specified` gates on optional fields, the null and empty list handling, and the `AppendExtensionData` calls all stay as they are. The comments that say a field must not be changed "from Varint" use the protocol term, not the identifier, so they can stay. On the read side, the `HasSubValue` calls inside the packed blocks have to change too. They sit between `StartSubItem` and `EndSubItem`, and that pairing must stay intact. Negative ints still take ten bytes, and booleans still take one.

This file is only part of the job. The same spelling appears in the VIP and treasure serializers, in the growth and watering serializers with the fully qualified `global::ProtoBuf.WireType` form, in the gem and stone serializers, and probably in further files. I need a project-wide search for `WireType.Varint` in every form, qualified and unqualified, so that none are left over. I also still need to confirm that nothing else in the project relies on the `Varint` name.

A test should pin down the wire bytes rather than just round-tripping. Serializing `C_S_Divorce` with `bLeave` true should give 08 01. A repeated int list of 1, 2, 3 should give 08 01 08 02 08 03 in the unpacked form. A packed block should read back into the same list, and an empty packed block should add nothing. A `ulong` role id near the top of its range should take ten bytes after the header and decode back unchanged. Beyond that, the main check is simply that the project compiles with no `Varint` reference left.